The circle label renderer on Android does not react properly when its appearance changes after it first draws. Changing the background colour, corner radius, height request, drop shadow, border width and the other watched properties triggers a redraw. The redraw still uses the paints, bounds and density ratio captured the first time, so the label keeps its old look and size. It also fails when the label's Text is null. The label should redraw with its current properties every time they change, and it should handle a null Text as an empty string instead of failing.

Today OnElementPropertyChanged watches a set of properties, including BackgroundColor, CornerRadius, HeightRequest, HasDropShadow and BorderWidth, and only calls UpdateLabel for them. The renderer caches _gradientPainter, _borderPainter, _shadowPainter, _originalRect and _canvasDensityRatio on first use. The comments say so: OriginalRect is captured on first access and later size changes do not update it. Each redraw therefore reuses stale values, and a new colour, radius or size is never applied. The fix is to null those cached fields, and reset _canvasDensityRatio to -1, inside the same property-changed branch before calling UpdateLabel. The lazy getters then rebuild them on the next draw. I assume -1 is the "not yet computed" sentinel and that each painter getter rebuilds when its field is null, but I still need to check the getters to confirm that.

I prefer clearing the caches over patching each painter in place. The caching is already lazy, so invalidation reuses the existing build path, and the draw cost stays the same when nothing relevant changes. Updating the painters property by property would mean mapping every watched property to every painter it affects, which is easy to get wrong. The comments on the handler and on OriginalRect need rewording so they describe the new behaviour.

DrawText reads Label.Text.Length and passes Label.Text to GetTextBounds and canvas.DrawText, so a null Text fails. I plan to read the text once into a local, use an empty string when Text is null, and use that local everywhere in DrawText. The Control.Text clearing stays. Tests should cover two things. First, changing a watched property such as BorderWidth or HeightRequest after the first draw should produce the new border or bounds. Second, rendering with a null Text should not fail and should draw no text.